The grouping lambdas in the list-view helpers name their parameter `obj1`, which is a vague, numbered name. Rename it to something meaningful and consistent with the Portuguese naming used across the codebase. Grouping behaviour must not change.

In this helper, two `GroupDescriptor` entries are added to `ListView.DataSource.GroupDescriptors`, one for "Cidade" and one for "CidadeEBairro". Each has a `KeySelector` lambda that takes `obj1`, casts it with `as ClienteResumido`, and returns the matching property or an empty string when it is null. The trailing "1" in `obj1` carries no meaning, since there is no second object. The rest of the code uses Portuguese names, so I am renaming the parameter to `objeto`. A sibling helper for `ProdutoResumido` groups by category and brand with the same pattern, and I am renaming it there too so the two stay consistent. Other helpers probably follow the same pattern and still need a look.

The rename stays inside each lambda, so nothing outside it has to change. The cast, the `?? ""` fallback and the `PropertyName` values all stay as they are. Because this is purely cosmetic, a test only needs to confirm that grouping by city and by city-and-neighbourhood still produces the same keys as before.